Callers name the same "insert a new row" action in DI5_DAQuery.Queries.QueryType in several different ways: Add, AddNew, DB_INSERT and NEW1. Update also appears as UPDATE. Every insert call should use one consistent member so the code reads uniformly and call sites agree with the enum.

In this form's save loop, each row of dt is written through Import_Save_Data with QueryType.Add. Other import and data-entry code asks for the same kind of insert with DB_INSERT, AddNew or NEW1, and one module writes UPDATE in upper case. So there are several spellings for one meaning. That makes it unclear whether they really behave the same, and it keeps aliases alive in the enum. I'll standardise on QueryType.Insert, and use Update spelled that way. Nothing else in this call changes: the -1 and empty-string arguments and CStr(dr(3)) stay as they are.

I need to check that Import_Save_Data handles Insert the way it handled Add. If it branches on the enum value and Add isn't just an alias of Insert, this could silently turn the save into a no-op. The sibling call sites in the other forms and modules need the same rename. A test should run this import and confirm that the rows from dt still land in the target table.